Error logging in this project still goes through DrabeTix, including in the grid-border check and in the CheckBWCompatibility handler. Every failure should be written to the session log the rest of the project uses, so errors from these catch blocks turn up in one consistent place.

Right now, two catch blocks in this file log through DrabeTix.WriteError. The border check passes the whole exception and returns false, so drawing the grid never throws. CheckBWCompatibility logs only the message text and returns true, so an unreadable version never blocks a connection. I want both to log through SessionLog.WriteError instead. I'm keeping the arguments and the return values exactly as they are, so callers see no change in behaviour.

This is a plain call-site rename, not a wrapper that forwards from DrabeTix. The same swap runs across the sibling project classes, and those use the overloads taking an exception, a string, a string plus an int, and a string plus an exception. SessionLog probably needs to provide all of these, and I should check that. A test should force each catch path and check that the fallback value is still returned and that the entry lands in the session log.